When a route scene's prop pool holds an entry whose prefab ID has no prefab in the collection, that entry still gets queued for spawning. This probably disrupts props around it. For example, a rock further ahead of the spawn should still appear at its position. Entries with a missing prefab should simply be left out.

Right now the setup loop in PrefabPoolManager puts every metadata entry into m_spatialGrid through JIGMOELNDOA, whatever its prefab ID. The comment even says so. Pools are then made once per distinct ID. So the grid can hold entries that have no prefab behind them, and whatever later pulls entries out of the grid and spawns them probably trips over these. I can't yet say whether that throws, stalls the queue or leaves a nearer slot empty; that code still needs a look. I'll filter at insertion time by checking m_prefabMetaDataCollection.m_prefabsID.Contains(prefabID). Then every queued entry is known to have a pool, and the spawn path needs no per-item guard. I'll update the comment to state that.

The pool-creation part of the loop stays as it is. What it does for an ID with no prefab, including whether it logs it as missing, still needs checking. Contains on m_prefabsID is probably a linear scan per entry, which should be acceptable at setup.

For the test, I'll inject two entries into the route scene's collection through its private field on scene load. One is a rock with ID 1 at z 6. The other is an entry with ID 2 and no prefab, placed nearer at z 3. The test should assert that "Rock(Clone)" is active at (0, -1, 6).